Two methods in the view model that lists log days to print or email have misleading local variable names. In DoGetPdfEmailDataCommand, the values sent as the email link and subject are named as a database path and a file path. In FillDates, the current day is named as a log date. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In DoGetPdfEmailDataCommand, _pdfReports.DoGetPdfLink fills two out variables, databasePath and path. They are then passed on unchanged as the link and subject parameters to LogShareEmailViewModel. The names suggest file locations, which makes the call hard to follow. Calling them link and subject matches both the method name and the anonymous object's property names. Those property names are probably what the target view model reads, so they must not change. The order of the out arguments must also stay the same, so link still gets the first output and subject the second. In FillDates, logDate is really today's date in the user's time zone. It sits right next to logDateField, the selected log date, and the two are easy to confuse. Renaming it to today makes the comparison in the Choosen flag readable.

This is only a rename of locals, with no change to logic, loop bounds or comparisons. Nothing outside the file is affected. No new test is needed; any existing coverage of the email navigation parameters and of which date is pre-selected should pass as before.